The categorized normal probability plots (2D) graph node no longer builds, and that stops the whole graphs project along with it. Several names the node relies on do not resolve where they are used. These include the variable-selection flag for including case names, the title position, X/Y axis position and progress-bar on/off choices, and the option lists for probability plot type, coordinate system, fit expression, polynomial order and log base. The node should compile again and keep its current behaviour: each dialog setting picks the matching plot option, and anything unrecognised stays at the analysis default.

The node's model class has several switch statements that turn stored dialog indexes into plot options. TitleLocationIndex chooses among the four Statistica.PositionOfTitle values. XYAxisPositionIndex chooses between DefaultPosition and OriginPosition. DisplayProgressBarIndex sets DisplayProgressBar to true or false. The variable-selection handler passes a flag that lets the user pick case names as well as variables. Each case label casts an enum member to int, but the enum names (TitlePosition, XYAxisPosition, BooleanOption, DMVarSelFlags) are written bare. They do not resolve from this file, so the class fails to compile.

These types are in the Statistica namespace, which this file already qualifies explicitly for PositionOfTitle and PlotOrientation. I will write Statistica.TitlePosition, Statistica.XYAxisPosition, Statistica.BooleanOption and Statistica.DMVarSelFlags at each use rather than add a namespace import. An import could bring in names that clash with identifiers already used here. The name TitlePosition is also a property on plot.Options, so a bare type name next to it reads ambiguously anyway. Qualifying each use follows the file's existing style and limits the fix to the lines that are broken. The other graph nodes are getting the same kind of targeted repair: explicit casts, qualified flag enums, and unqualified base-class calls.

The file also has cases for probability plot type, coordinate system, fit expression, polynomial order and log base, and those enums exist nowhere it can reach. I will declare them as small private enums inside the class: TypeProbabilityPlot, CoordinateSystem, FitExpressionOption, PolynomialOrderType and LogOption. Keeping them private and nested keeps them out of the shared namespace, so they cannot collide with similarly named types in other nodes. The risk is in their member order, because the cases compare against the stored index as an int. Each member's value is its position, starting from zero. I am ordering them to match how the cases read, but I have not checked that against the actual dialog lists. I will say so in a comment next to them so the order gets checked rather than trusted.

On edge cases, none of the switches have a default branch. An index outside the listed values leaves the option at whatever the plot already had, and the progress-bar switch's comment says exactly that. Qualifying the names changes none of this. What matters is that Statistica's own enum values match the indexes the view model stores. If they are not the zero-based list order, the mapping would shift silently, so that deserves a look.

Beyond this file, the rest of the graphs project has to build as well. The other nodes' fixes go in alongside this one. I should also check that the rest of this file uses the new local enums consistently, and that no other bare Statistica enum name is left elsewhere in the class.

A test should drive each title location index from 0 to 3 and check the resulting PositionOfTitle. It should check that the Default and Origin axis indexes give DefaultPosition and OriginPosition, and that the On and Off indexes give DisplayProgressBar true and false, with an unknown index leaving the default in place. For the new local enums, tests should pin which dialog index maps to which plot type, coordinate system, fit expression, polynomial order and log base. Any wrong ordering assumption will then show up as a failing test rather than a wrong graph.